The static entity Create factories (QbExportAccount and its siblings) change the manager's checkpoint state as a side effect: on every exit they may call ClearCheckpoints. A factory that only builds and attaches an entity should leave checkpoint lifetime to the code that opens checkpoints, so callers can rely on it.

Right now QbExportAccount.Create saves manager.IsCheckpointing on entry. Its finally block then calls manager.ClearCheckpoints on both success and failure whenever that saved value was false. The catch still rolls back a checkpoint under its own condition and returns null after logging. So a plain entity constructor also decides when checkpoints get wiped, and the sibling factories repeat the same pattern. The Order variant is not even consistent: it tests IsCheckpointing at the moment the finally runs, not at entry. That makes checkpoint state hard to reason about from the caller's side. The cleaner fix is to drop the finally and the saved flag, so each Create makes no checkpoint decision on the way out. I prefer that to patching the condition in each copy.

This has to land across all the factories that share the pattern: ASPDNSF_Product, ASPDNSF_Manufacturer, QB_SyncHistory, SerialNumberAudit, QB_TaxCode, QB_CustomerMaster, ReceivingPayment, AutoActionAudit, the Order creator, and probably others. Each one's catch-path rollback except ReceivingPayment's keeps whatever condition it has. ReceivingPayment's rollback depended on the saved flag, so it goes as well. Callers that relied on Create to clear checkpoints probably need a look. A test should show that a successful Create leaves the manager's checkpoint state as the caller left it. It should also show that a failing Create still returns null.